In the repository add and remove methods, the local holding the normalized repository path is called `path2`. That name reads like a throwaway copy and says nothing about what the value is. Readers have to reason out that it is the string the engine stores and looks up. Give it a descriptive name so the intent is clear at a glance. Behaviour must not change.

The add path runs `path` through `PathServices.ForceDirectory` and stores the result in `path2`. That one value then feeds four things: the `Directory.Exists` check, `Engine.AddRepository`, `Engine.GetRepository`, and the two error messages. The removal block in the method further down repeats the same normalization into its own `path2` before calling `Engine.RemoveRepository`. The comment above the add logic already explains that the normalized string is reused so lookup matches registration. The name `path2`, though, hides that this is the canonical repository key, and next to the original `path` it invites mixing the two up. So I'm renaming it to `repositoryPath` in both places.

This is a pure rename within two local scopes. Each variable is declared inside its own method body, so reusing the same name in both blocks causes no clash. I'll check that no other local in either scope is already named `repositoryPath`. The message format strings and argument order stay the same, so the output text is unchanged. No tests need to change; the existing add and remove behaviour should pass as before.